PopupUtils exposes its public entry points under short names that say nothing: etl for the singleton, etn to show a popup, etr to hide or destroy one, and ets to ask whether one is open. Callers in the layer code, the host's widget examples and the tests all have to remember these names, and the comments in the class refer to them too, so reading any popup call means looking it up first. I want these four members to carry descriptive names that say what they do, with behaviour left exactly as it is, so popup code reads plainly alongside the loader and message-center APIs.

Today PopupUtils.etl lazily creates and returns the single instance. etn finds the loader for a path and name, reactivates an existing one, leaves one that is still loading alone, and otherwise registers a new PopupLoader. Without a proxy it first tries loadAssetAndDeleteUnused and uses that asset at once. With a proxy it goes through loadAssetByUrl. etr hides an entry, or with destory removes and destroys it. ets reports whether a popup is open and may start a load when loadIfNull is set. None of that logic needs to move. The problem is only the names, and the comments that reuse them, including ones naming eqr and eqn for the asset loader calls.

I will rename the four members to GetInstance, ShowPopup, ClosePopup and IsPopupOpen. GetInstance matches the singleton accessor that MultiLoaderUtils and ModelMessageCenter are getting at the same time. I considered keeping the old names as forwarding wrappers, the way ModelBase had Event forwarding to eug. But that pattern is being collapsed there, and keeping both names would leave two ways to call the same thing. So this is a straight rename, and every caller has to follow: the popup test in the test project, the host's "Popup" example, and probably other call sites that still need a search. The comments need updating too. The note about the proxy path should name loadAssetAndDeleteUnused and loadAssetByUrl, and the note on OnLoadAssetError should say a later ShowPopup can retry. The signatures keep their parameters and defaults, including the misspelled destory, so named-argument callers still compile.

Because behaviour must not change, the existing test is what pins it down once renamed. Showing with a proxy view makes the view active. The popup lands under LAYER_SECOND, after which IsPopupOpen returns true and the view is inactive. ShowPopup on an empty bundle returns within the wait, and IsPopupOpen for that bundle then returns false.